The Repeater14 HomeView reads harder than it needs to. Its class summary describes it by comparison to other modules instead of on its own terms. A protocol getter returns a bare cast of zero, and the settings factory keeps a needless local. The wanted outcome is self-explanatory code that behaves exactly as it does now.

The class summary explains the view by reference to Modules.Transmitter14's HomeView and Modules.Repeater's HomeView. A reader has to go and look at those to understand this one, yet the summary already lists what this view holds: the settings grid, the log path buttons, the item description and the status line. I'll drop the comparison and keep that list together with the note that Start runs the source and sink sides on their own threads.

The getter returns (_E_HdcpProtocol14)0, which hides which protocol is meant. Using the named member PRO1_4 only keeps behaviour the same if PRO1_4 has the value zero. I'll confirm that in the enum declaration before switching, because an implicit first member or an explicit value could differ. A quick test that the getter's result equals _E_HdcpProtocol14.PRO1_4 and casts to 0 pins this down.

CreateSetting builds a local Settings only to return it, so it can return new Settings() directly. Nothing else needs to change.